The ribbon's grouping buttons on the project lists don't work. Turning on simple grouping or custom grouping only pops up a message saying the grids don't group rows, and the list stays as it was. Users expect the rows of the active sections, laterals or nodes list to be gathered by group. Simple grouping should use the object's group, and custom grouping should use the column the user picked in the custom grouping form. Each group's rows should sit together, the groups should be in order, and each row should show its group's value. Turning grouping off should bring back the normal list.

Today ToggleSimpleGrouping and ToggleCustomGrouping both forward to a private ToggleGrouping(bool on). When on is true, that method shows a VXMessageBox with the "GroupingMissing" text and does nothing else. So the ribbon buttons exist, but the grid never changes. Turning grouping off does nothing at all, because there was never anything to undo.

Grouping logic already exists in LOGIC.GroupBy. ColumnGroupByDataStrategy, behind IGroupByDataStrategy, takes object ids, a context, a CustomGroupByData and a laterals flag. It fills GroupingItems, and each item has a Name and ObjectIds. I'll reuse it rather than write my own grouping. Simple grouping passes null as the grouping data, which I take to mean OBJ_Group. Custom grouping passes the user's chosen CustomGroupByData. That choice has to live somewhere the custom-grouping form and every project form can reach, so I'm adding a static CustomGrouping property. It is null until the user chooses one. I'm also adding a static InspectedOnly flag for the ribbon's inspected-only view in the same place. The laterals flag comes from Project.ActiveSecLatNod being "LAT". Nothing here sets that value yet. I make activation set "NOD" for a NodeForm and "SEC" otherwise, which the ribbon's filter code also reads. Whether "LAT" ever gets set is a question for whoever activates lateral forms; that still needs a look.

I could swap in a grouping-capable grid, but the grid here is a DataGridView bound to an IList of IBaseGridRowModel. The cheapest honest version reorders the bound list instead. Each row is sorted by the index of its group in GroupingItems, and rows with no group go last under int.MaxValue. Then I clear the list and add the rows back, and write the group's Name into each row's header cell, with RowHeadersWidth set to 120 so the names fit. Turning grouping off, and also the start of turning it on, calls LoadRows(). That way the list comes back in its own order and earlier headers are gone before I reorder. Every concrete form also has to expose GridColumns now, since it is abstract on the base class. That touches the node, section and lateral forms. CurrentMainObjectIds() has to provide the ids of what is listed.

There are a few edge cases to handle. An object in two groups would make ToDictionary throw. I'm assuming the strategy assigns each id to exactly one group, but that is worth checking. Rows the strategy doesn't return get a null header and drop to the end. Custom grouping with CustomGrouping still null falls through as simple grouping, which is acceptable. OrderBy is stable, so rows inside a group keep their loaded order.

A test should open a project with sections in sort order S1 (group B), S2 (group A) and S3 (group B). Turning simple grouping on should give the order S2, S1, S3, assuming the strategy orders groups by value as the summary says, with headers "A", "B" and "B". Turning it off should give back S1, S2, S3 with empty headers. Going through the ribbon tool key also covers the removal of the old message box.